The start activity's contingency checks compare against `ContingencyState.NotInContingency`. Other start-screen code compares the same provider state against different names (`Normal`, `None`). The checks should use the one shared "no issue" value so the code builds and behaves the same everywhere.

Right now this file tests `_contingencyModeProvider.Value.State` against `ContingencyState.NotInContingency` in two places. The first is the stop/restart path that reloads the bag drawer when it is open at `GravityCompat.End`. The second is the check that calls `ShowOrHideIfNeeded` when the state is anything else. Sibling activities in the same namespace spell the "everything fine" member as `Normal` or `None`. They are moving to `ContingencyState.NoIssue`, so this file has to follow or it will probably stop compiling. I keep the comparisons exactly as they are. The bag reloads only when the state equals the healthy value, and the provider is asked to show or hide only when the state differs from it. Only the member name changes.

A leftover old name elsewhere would fail at build time. Still, I'd search the project for any remaining `NotInContingency` references, including the enum itself. A test should pin down two things. The bag reload happens only in the `NoIssue` state with the end drawer open. `ShowOrHideIfNeeded` is skipped in `NoIssue` and called in any other state.